The manual screen shows its button icons at the wrong size when the system culture uses a comma as the decimal separator. A size marker such as "#B:0.5#" should mean half size under any locale. Row height also needs checking: after wrapping to a new row, a tall item from the previous row should not affect the new row.

The manual's inline size marker is read with float.Parse(_a), which uses the current culture. Under de-DE, "0.5" either fails to parse or gives the wrong value, so icons come out at the wrong size. I pass CultureInfo.InvariantCulture, because the manual text is authored with dots whatever the player's locale. Changing the manual's source text is not a fix, since it would break every other culture.

While in the layout loop I also look at max_scale. The wrap paths reset scale.X and move scale.Y down by m_linespacing, but they leave max_scale alone. That is both the case -1 retry and the _p > 0 wrap. So the largest item of the previous row probably carries into the next one. I reset it to 0 wherever the row restarts. The test sets de-DE before running the manual. It then checks that the distinct sprite scales are exactly 0.5, 1 and 100.